The doc comments across the compiler sources are written in two styles. Many records have a one-line summary with the text on the same line as the opening and closing summary tags, and some of those lines run well past a sensible width. Elsewhere the summary tags sit on their own lines. The file also has "---- Statements ----" and "---- Expressions ----" banner comments that add nothing, since each record already names its base type. I want one doc-comment style everywhere, with long summaries wrapped and the banners gone, so the sources are easier to read and review. Behaviour must not change.

The bound-tree file declares one sealed record per line. Most derive from either BoundStatement or BoundExpression, and many carry a short summary comment. The records already follow two styles. BoundLiteral, BoundFunctionCall and BoundArray have summaries that open and close the summary tag on their own lines. Records such as BoundLoopControl, BoundFor, BoundConditionalAccess and BoundConversion keep the whole summary on one line with the tags. A few of those single lines are very long, BoundConditionalAccess and BoundConversion in particular, and they scroll off the side in an editor or a review view. The two banner comments split statements from expressions. They duplicate what the base-type clause on every record already says, and they can drift as records move between sections.

This is a readability and consistency problem, nothing more. I'll use the multi-line form throughout: summary tags on their own lines, text in between, and long text wrapped onto a second line. I'm choosing it because the existing multi-line comments in this file already use it, so adopting it means changing the fewest conventions. It also leaves room to add a sentence later without reflowing the whole line. The other option is to collapse every comment onto one line, but that would make the long ones worse.

The rule is mechanical but needs care. For each one-line summary I move the text between the tags and keep it word for word. The backticks, the parentheses and the ellipsis in BoundConversion all stay exactly as they are. Only BoundQuantityLiteral, BoundConditionalAccess and BoundConversion need the text split across two lines. I'll break them at a word boundary near the wrap width. I won't split inside a backticked span, so `a?.b` and similar code fragments stay whole. Record declarations, parameters and body members such as ExtensionMemberKind on BoundFunctionDeclaration stay untouched. I delete the two banner lines along with one of the blank lines around each, so I don't leave double blank lines behind.

The same style should apply in the other files that have these inline summaries. That includes the syntax records, where the same banners should go too. It also covers the type symbols, such as the Dimension, UnitSymbol and TypeSymbol properties, and the Interpreter fields and members. One doc comment in the Interpreter mentions that the browser host reflects on the openCl field. I'll rewrap that comment and leave the field name alone so the reflection keeps working. I still need to search the rest of the project for any other single-line summaries or banners so the change is complete and doesn't leave the two styles mixed.

Since this only touches comments, the compiled output is the same. I should still confirm that the XML doc output, if the project generates it, comes out well formed. Wrapped summaries only add whitespace inside the summary element, which documentation tools usually normalise. Any warnings about malformed XML comments would point to a tag I broke while editing.

No test can observe a change to comments, so I'll lean on the build: the solution should compile with no new warnings. The existing tests should pass unchanged, as evidence that nothing but whitespace and comments moved. If the project runs a formatter or analyzer in CI, it should accept the new layout. If it's worth enforcing, a lint rule against single-line summary tags could guard the convention later.